Test result descriptions sometimes name the wrong PD message type. When a report says "DUT sent unexpected message(...)", "DUT responded with ... message" or "Tester sent ... message", the name in it does not always match the message that was actually captured. Message types that share a value can print as each other. The wording then leads engineers to the wrong packet when they check the protocol capture to confirm a failure. Every place that prints a message type in a test description should reliably show the name of the type actually seen, in this module and in the other test case files.

Right now every description in this file that names a message type builds the text from `msgType.ToString()`. Sometimes the text is passed straight into `UpdateTestDesc`. In other places it goes through `initMsg.Get_MsgName(...)` first, which probably maps the raw enum name to a friendlier label. The same pattern covers the PR_Swap message-ID report, the NACK-in-response-to-VDM branches, the "DUT sent ... message. Please rerun the test" path for Soft_Reset and Hard_Reset, and the missing-GoodCRC report. The loop near the top also fills a local `s` with `msglst[j].msgType.ToString()` for each entry it walks.

The likely cause is how `Enum.ToString` behaves when two members of an enum have the same underlying value. .NET does not promise which name it returns for such a value. Pairs like `NACK` and `Not_Supported` show up in matching branches across these test files, so `MsgType` probably has such aliases. I still need to confirm which members collide. If they do collide, a genuine Not_Supported can be reported under another name, and `Get_MsgName` is then keyed on the wrong string. The comparisons themselves, such as `msgType == MsgType.NACK`, are fine because they compare values. Only the text is unreliable.

My plan is one shared extension on `MsgType`, called `DeclaredName()`, that returns a fixed, intended name for each value. I will use it at every spot where a message type becomes text. I could instead patch the strings inside `Get_MsgName`, but that only covers the calls routed through it. Several descriptions here and in the other test files print the raw name with no lookup, for example the GoodCRC-missing text and the Soft_Reset/Hard_Reset text. Renumbering the enum to remove the aliases is also possible, but it could change how packets are decoded, and that is a much larger risk than fixing how names are printed. One helper keeps every report consistent and gives a single place to decide the wording.

I am deliberately leaving `vdmCmd.ToString()` and `vdmCmdType.ToString()` alone. Those are different enums, and nothing here suggests they have the same problem, though that is worth a quick check. I will also switch the local `s` in the matching loop so that anything reading it gets the same name the descriptions use. The message-type checks in that loop's condition stay value comparisons and do not change.

There are edge cases to settle. If `msgType` holds a value that is not declared in the enum, for example a reserved code from a capture, `ToString` would print the number. `DeclaredName()` should fall back the same way rather than throw, because these calls sit on failure paths that must always produce a description. It must also return exactly the strings `Get_MsgName` expects as keys, or friendly labels that resolve today will stop resolving. The other test case files need the same substitution wherever they print a message type, including the QC/VDM, DR_Swap, PS_Rdy and Accept checks. A few of them pass extra arguments to `UpdateTestDesc`, and those arguments stay as they are.

A test should go through every `MsgType` value and assert that `DeclaredName()` returns the intended name. For each value shared by several members, it should assert the specific name the reports should show. A second check should confirm that `Get_MsgName(DeclaredName())` still resolves to the expected label for the common types: NACK, Not_Supported, Soft_Reset, Hard_Reset and Get_Status. Finally, an undefined numeric value should give a non-empty string without throwing.